The drive combo box starts out empty, so the user has no drive to choose from when the control appears. It should fill itself with the root drives that are ready when it loads and preselect the current drive, or the first drive if none matches. This has to work on Linux too, where the only root is "/".

Right now the control only handles Resize, which stretches cmbDrives to the control's width. Nothing fills cmbDrives or m_drives. The load handler should walk DriveInfo.GetDrives() and skip any entry whose Name is not its own path root (Path.GetPathRoot), and any entry that is not IsReady. For each drive that is kept, it records a DriveData with a two-character name and the DriveType, and adds that name to the combo. The Drive value elsewhere probably works with two-character names like "C:". On Linux, "/" is one character, so I pad it with Path.DirectorySeparatorChar to "//". That keeps every item two characters long, and code that takes the first two characters still works.

After filling the combo, I reuse SetCurrDrive to select the current drive instead of matching it again here. If that leaves nothing selected and the combo has items, I select index 0. The handler still has to be wired to the Load event; I should check where that hookup belongs. A test should check that only ready roots appear, that "/" shows up as "//", that the current drive is preselected, and that the first item is the fallback.